The trim fragment crashes when Android asks it to save state before its view has been created. The CenterTrim, SurroundTrim, BackTrim and SubwooferTrim getters read the text views directly, so reading them early throws. I want these getters to behave like their setters and tolerate a view that does not exist yet. A save or lookup that comes early should give empty values instead of killing the app.

Right now each of the four trim getters returns the Text of its text view with no check: m_txtCenterTrim, m_txtSurroundTrim, m_txtBacksTrim and m_txtSubwooferTrim. The setters already check for null and drop the value if OnCreateView has not run yet. The getters throw instead. OnSaveInstanceState reads all four properties to fill the bundle, so a save that comes before the view exists throws. The doc comment even says so. Fragments can be saved while their view was never created, for example when they sit off-screen in a tab or pager. I would rather not count on save always coming after the view.

The smallest fix is to match the setters. Each getter returns an empty string while its text view is null, and the Text otherwise. I could guard inside OnSaveInstanceState instead, but other callers can read these properties too, so the check belongs in the getters. The restore path then puts back an empty string. That seems fine as long as the restore code does not expect a number. I still need to check whether it parses these strings or only writes them back through the setters. The comments that describe the throw need to change to describe the empty-string behaviour. The same pattern probably exists in the other fragments: zone 2, tuner, dim, loudness and preset. They should get the same guard so they all behave alike. A test should read each property, or trigger OnSaveInstanceState, before OnCreateView. It should check that the values are empty strings and that nothing throws, and that the real values come back once the view exists.